The sign-in checks are split awkwardly. One browser test drives the request handler by loading the sign-in POST address directly, instead of going through the real page flow. Meanwhile, the end-to-end login test signs in through the page but cannot see the handler it uses. The login/space test also checks the drive's usage by calling the family-share HTTP request itself, not through the space management view model that actually asks for it. I want the sign-in side effects checked on the real page sign-in, and the drive figure checked as the space window gets it. That way each test exercises the path the program really takes.

Today `SignInOnThePage` creates its own `BaseRequestHandler`. It hooks `GetAuthCode` to collect the code, runs the browser against the page's form, and returns the code. Because the handler is local, the login test cannot see `BeginLogin`. The separate browser test exists to check that the navigation sets `ShareData.OnBeforeBrowseFlag`, that `BeginLogin` fires once, and that `GetAuthCodeFromUrl` unescapes the code and returns null when there is none. That test gets there by loading the `remoteLogin` URL on its own, not by filling in the form. I want those checks on the actual sign-in.

The smallest change is to let the helper take an optional handler and fall back to a new one with `??`. Existing callers keep working unchanged, and the login test can pass in a handler that already has a `BeginLogin` counter subscribed. I prefer this over having the helper return the handler or adding a second helper. The helper still adds its own `GetAuthCode` subscription on top of whatever the caller hooked, so the returned code is unaffected.

`ShareData.OnBeforeBrowseFlag` is static and probably set by earlier tests, so I reset it to false right before signing in. Otherwise the true assertion could pass for the wrong reason. The flag is shared state, which is part of why the test assembly needs to run its classes one at a time. `BeginLogin` should count exactly 1, for the form's POST, not once per navigation. `GetAuthCodeFromUrl` is static, so I can check the unescaping ("ab%2Bc%3D" becoming "ab+c=") and the null case with URLs built on `InterfaceDescription.PortalUrl`, with no extra page load. After those checks, the code must still go through `LoginBeginOperation` and yield valid AT and RT tokens. With all this covered here, the standalone browser-level test can go.

For the drive usage, I drop the direct `HttpRequest<GetSpaceFromUrl>(FamilyShareType.GET_SPACE)` assertion and its `SyreBex.Model.FamilyShare` import from this file. The quota assertions stay, including collection at 20000, and so does the expired-session check that follows. The view-model test then needs a drive file of size 20000 seeded in the fake server. It should assert that `GetItemSpace(CloudSpaceType.MEDIA_COLLECT, …)` reports that size, next to the picture, address book and notes figures it already checks.